The audio settings class exposes its sound-effect toggle under a misspelled name, SoundeEffectEnabled. Callers and tests have to repeat the typo, which is confusing and easy to get wrong. The property should be spelled SoundEffectEnabled, every caller should use that spelling, and the behaviour and stored preferences should stay exactly as they are.

GameSound keeps two static flags. Initialize loads them from PlayerPrefs using the keys "Audio-Sfx-Enabled" and "Audio-Background-Enabled", with a default of 1, and anything above 0 counts as enabled. The sound-effect setter writes 1 or -1 back. PlaySoundEffect calls audio.Play only while the flag is set. Only the backing field soundeEffectEnabled and its public property carry the extra "e". Background music is already spelled correctly.

This is a pure rename, so I'm changing the field and the property. I'm leaving the PlayerPrefs key strings alone. They are already correct, and changing them would lose players' saved choices. I'm not keeping an obsolete alias under the old name, because the only callers I know of are in the project, including RulesTests, which sets the property both ways. Those call sites switch to the new name. The rest of the project's users of SoundeEffectEnabled still need a search and update, or the build breaks. The existing test already pins down the behaviour that must not change: the defaults, persistence across Initialize, and the toggles.